The three week-star entrance converters in the room talk code pick their image from bits of the player's flags value. They refer to those bits by bare numbers: 18, 6, 7 and 8. Nothing says which player flag each number means, so a reader must look them up elsewhere. If the flag layout ever moves, these converters would quietly show the wrong entrance image. The bits should be identified by their named player-flag meanings. The images chosen for any flag combination, including the priority between flags, must stay exactly as they are now.

Each of the three converters does the same thing. It gets a long flags value, by parsing the value's string form in the first and third converters and by a direct cast in the second. It then checks bit 18 first, and if that bit is set it uses the "challenger" entrance image. Otherwise it reads bits 6 and 7 into isChampion and isSilver and checks bit 8 for the top-3 image. The comment in the first converter explains that later checks overwrite earlier ones, so with several bits set, 6 beats 7 and 7 beats 8. The three converters also differ in the numbered suffix of the image file they build from PathData.StartUpDirectory.

The problem is that 18, 6, 7 and 8 are bare numbers. The player flags already have names in the shared Pb.PlayerFlags enum. The week-star bits there are PfWeekstar0 through PfWeekstar3, so the honest fix is to pass those enum members to GetFlag instead of literals. GetFlag takes an int bit index, so each member is cast with (int). I could add local constants in this file instead, but that would just copy the numbers into a second place that can drift from the enum. Using the enum ties the converters to the one definition of the flag layout. Before switching, I need to confirm in the enum that PfWeekstar0 is 18 and PfWeekstar1, 2 and 3 are 6, 7 and 8. The mapping I'm assuming is that PfWeekstar0 is the challenger bit and 1 through 3 are champion, silver and top-3. If any value differs, this becomes a behaviour change instead of a rename.

The priority rules must survive unchanged. The challenger check stays first and short-circuits the ranking checks. Inside the else branch, the order of the checks, with top-3 first and then overwritten by silver and then champion, is what gives PfWeekstar1 precedence. I'll rewrite the comments in the first converter to use the enum names so they keep matching the code. Otherwise they would still talk about "flag 18" and "6 to 8". I won't reorder anything or merge the three converters in this pass. The aim is identical output for every input.

The input handling of each converter stays as it is. The TryParse path still turns unparseable input into zero flags. The second converter still casts directly, so any value that is not a boxed long still throws InvalidCastException, as its existing comment says. That is a separate concern from naming the bits and I'm not touching it here. I should still check whether other converters or code in the project use the same literal week-star bit numbers. Those would probably benefit from the same treatment, but that is outside this file.

A test should run each of the three converters on a table of flag values. The cases are: no bits set, each week-star bit on its own, the challenger bit together with every ranking bit, and each pair of ranking bits. It should assert that the image path matches the one produced today. That means challenger wins over everything, PfWeekstar1 beats PfWeekstar2, and PfWeekstar2 beats PfWeekstar3. Building the inputs from shifted literal positions and not from the enum makes the test also check that the enum values equal the old bit numbers.